Growing a file-backed memory-mapped buffer does not work today. When the buffer is backed by a named file on disk, a resize tears down the mapping and then tries to create the file again as brand new. That fails because the file is still there, and any data already written is lost. Resizing should keep the existing file, extend it to the new size and preserve its contents. Memory-only mappings can go on starting fresh. A failed setup should also not leave a half-built mapping behind.

Right now `Resize` sets the larger `Size`, calls `Cleanup()`, and then calls `InitMmf()`. When the directory in `_fileName` exists, `InitMmf` always uses `MemoryMappedFile.CreateFromFile` with `FileMode.CreateNew`. On first setup that is what we want: a stale file should be an error. On resize, though, the file we just unmapped is still on disk, so `CreateNew` fails. Even if it didn't, the old bytes would not carry over. The doc comment on `Resize` even admits this.

I'll give `InitMmf` a `FileMode` parameter that defaults to `CreateNew`, so existing callers keep their strict behaviour. `Resize` will pass `FileMode.OpenOrCreate`, which reopens the file, and passing the larger `Size` as capacity lets `CreateFromFile` extend it. I prefer `OpenOrCreate` to plain `Open` so a resize still succeeds if the file has vanished in between.

The memory-only branch uses `MemoryMappedFile.CreateNew` and ignores the mode. After `Cleanup` it probably gets a fresh, empty mapping, and the updated doc comment will say so. Whether `Position` survives a resize depends on code I should still check.

If `CreateViewAccessor` throws, `_mmf` would be left open. I'll wrap it so `Cleanup()` runs before rethrowing.

Tests should cover three things. First, write data to a file-backed buffer, resize it, and read the same bytes back, checking that the file length is now the new size. Second, a fresh init against an existing file should still throw. Third, a resize should succeed when the backing file already exists.